When a reward id has a one-character prefix, such as "a5", the prefix and number splitting returns a null prefix and zero. Such ids should split like longer ones: "a5" into "a" and 5. Only ids that are entirely digits, or null or empty, should give a null prefix.

GetRewardPrefixAndParamater probably walks back from the end of the id over its trailing digits and leaves `i` at the last non-digit character. The branch that returns a null prefix fires when `i == 0`. That position is a real one-character prefix, so "a5" is thrown away. The doc comment even records this by saying that an id that is all digits except its first character gives a null prefix. The case that should be rejected is when no non-digit is found at all, which likely leaves `i` below zero. So I'm changing the test to `i < 0` and rewriting the comment to match.

I still need to check how the loop ends for an all-digits id. Then I can confirm it lands in this branch and not in the general one that slices a prefix. The null and empty guard, and the "bonus" case that gives the whole id with 0, should not change. Callers that counted on a null prefix for single-letter ids need a look. Tests should pin down "a5" giving "a" and 5, "12" giving null, "level12", "bonus", and null or empty input.